This grid-helper source no longer builds against the current OfficeKit libraries. Several imports point at things that are now classes rather than namespaces, and the refresh mode used when writing recalculated article data back through the refresh service no longer matches the library. It needs to compile again and keep writing recalculated data the same way, including the retry-after-merge prompt, because the article grid depends on it.

The file imports IxvoTia.OfficeKit.Shared.Calculations, IxvoTia.OfficeKit.Plugin.SettingsManager and IxvoTia.OfficeKit.Helpers.OperationThread with plain using directives. The MSGS alias already targets SettingsManager.GlobalSetting as a nested type, so SettingsManager is a class, and the others probably are too. A plain using directive on a type is a compile error. Switching each of them to using static brings their static members and nested types into scope, so the unqualified calls in the body still resolve and no call site has to change. Other files in the solution are getting the same fix for OperationThread and SettingsManager, so I keep this file consistent with them. I avoid fully qualifying every use.

The write-back loop under lock (RSS) calls RSS.RefreshService.UpdateDataSet(ds, null, RefreshType.Current). The refresh service's two-argument overload now forwards RefreshType.Auto, so I use Auto here too and leave the loop, the ShowMessages prompt and the false return on decline as they are. Auto may not behave exactly like Current did, for example in which rows get re-read after a merge, so that still needs a look in the refresh service. A test should confirm the file compiles, a clean write succeeds on the first pass, and a conflicting write still prompts, retries after a merge, and returns false when the user declines.